The handbook panel quietly shows an unlocked entry as unknown ("???") when its database record is missing, so broken data looks like a locked entry. Only the lock flag should decide the unknown icon, so missing records surface as errors instead of going unnoticed.

Today both the grid refresh and the single-entry detail view call `GetDaldedorDataInDB` with the entry's hashId. They fall back to `ShowUnknownIcon` (and "???" in the detail view) when the flag is `DaldedorOpen.Lock` or when the lookup returns null. That second condition merges two different states: a player who hasn't unlocked an entry, and a data table that lacks an id it should have. So a content bug looks like normal gameplay. The other UI screens that show names, skills and rewards are dropping their own null fallbacks at the same time, so the handbook should follow the same rule.

I'm dropping the `db == null` part of both conditions and keeping the lock check. I considered logging a warning and keeping the fallback, but that still hides the problem in the UI and doesn't match the other screens. For an unlocked entry with a missing record, the else branch probably dereferences `db` and throws, which is the intended failure. Tests should check three cases. A locked entry shows the unknown icon whether or not its record exists. An unlocked entry with a record shows its details. An unlocked entry without a record no longer shows "???".